When a script element is loaded, the C# script text comes out wrong: text inside its child elements, such as the parameters element, gets mixed into the script. The script should hold only the element's own text, so the loaded script matches what was written. The debug-attribute read should also build cleanly.

Right now `Load` sets `CSharpScript` from `node.Value`. That joins every descendant text node, so any text inside the parameters child or an OutputXML child ends up in the script body. The real cause is that `Value` is not limited to the element's own text. I'll concatenate only the direct `XText` children. `XCData` derives from `XText`, so CDATA sections still count. Comments and child elements drop out. Whitespace between child elements is still kept. The setter only normalizes line endings; it does not trim. An element with no text now gives an empty string.

Separately, `XPathEvaluate` returns `object`, so calling `Cast<XAttribute>()` on it probably doesn't compile. I'll cast the result to `IEnumerable` and keep the XPath form. Switching to `node.Attribute("debug")` would be simpler, but a minimal fix is enough here. Tests should cover a parameters child that contains text, a CDATA script, an interleaved comment, and a missing debug attribute that leaves `Debug` unchanged.